The menu's sound button has it backwards: turning sound off leaves the camera's audio listener enabled, and turning it on disables it. The choice also needs to be stored in a clearly named setting so it stays in effect after playing a battle and returning to the menu.

Right now btnSoundOnOff keeps the sound state in a PlayerPrefs key called "pause". A value of 0 means sound is on, and a click stores 1. The method then assigns the mute flag straight to AudioListener.enabled, so muting switches the listener on. The old comment even spells out the inversion, but it means the button does the opposite of what it shows. A key named "pause" also invites confusion with real pausing and makes it hard for the game scene to know what it is reading.

I'm moving the state to a "sound" key, with 1 for on and 0 for off. I'm also setting the listener to !mute, so mute stays a plain "muted" flag and doesn't get inverted again. I'm not just flipping what "pause" means, because anything else that reads "pause" would then quietly read the opposite. Whatever reads the old key still needs a look: the menu's load-from-PlayerPrefs code, and probably the battle scene's camera listener setup. Those should apply "sound" the same way. A fresh install returns 0 for a missing key, which would count as off, so I need to check where the default of 1 is seeded. A test should click once and see "sound" become 0 with the listener disabled. It should then open the battle and return, confirm the listener is still off in both scenes, and click again to get 1 with the listener enabled.